In the SettleAccounts code, the check that decides whether every ordered dish has been reversed uses the names `result` and `result1` for its two row sets. Readers can't tell which set holds the ordered dishes and which holds the reversal rows. The names should say what each set is, and behaviour must not change.

The method filters `SAM_MenuModel.list` twice. The first set is rows with `alreadyorderdishes == 1` and an empty `backbilldetailedid`. The second is rows whose `backbilldetailedid` is non-empty. It then returns false for the first ordered row that has no reversal row whose `backbilldetailedid` equals its `billdetailedid`. The comments already explain this, but the bare names `result` and `result1` force a reader back to the lambdas to tell the sets apart. I'll rename them `orderedRows` and `reversalRows`, in the same spirit as the other renames in this folder.

This is a rename only. The queries stay deferred, the `Where(...).Count() == 0` test stays as it is, and the early return is unchanged. I won't swap in `Any()` or precompute a lookup, so the logic stays the same and the change is easy to review. No other code needs to change because the names are local. An existing test, if one exists, should still pass: false when any ordered dish lacks a reversal row, and true when every ordered dish has one.